The text import test for uctTextFile's default layout covers only texts whose lines end in LF or CR LF. It says nothing about importing an empty text. We need a test that pins down that an empty source imports without error and adds no entries, so a regression there gets caught.

TextImportReadsLinesEndingInLfOrCrLf loops over source strings. For each one it builds a clsTextImport from frmTextFile with the default "[lang 1]<TAB>[lang 2]<ENTER>" fields, sets the source string and runs the import. Today the loop has only two inputs: an LF-terminated text and a CR LF-terminated one. An empty string is a plausible input, for example when the user pastes nothing or opens an empty file. Probably the line splitting or the final-line handling could yield a blank entry or throw there, and nothing guards against that.

The cheapest way to cover it is to add "" as a third input in the existing loop rather than writing a separate test, since the setup is the same. I'll extend the summary to say that an empty text adds nothing. The assertions after the import (probably a check on the resulting entries or entry count) still need a look. They must hold for the empty case too, and should show that no entry is added rather than just that nothing throws. If they are written around the two-pair inputs, I adjust them so the empty text expects zero new entries.